In splitAstorid, the local list holding the fragments pulled from the pool is named so that it reads almost the same as the astorid parameter being split. That makes the method easy to misread. The list should get a name that plainly says it holds the new rocks, with no change in behaviour.

splitAstorid takes the rock being split as its parameter astorid. It asks GetInactiveAstorids for two pooled rocks and stores them in a local list called astorids. The loop then activates each one, puts it at the original rock's position and gives it a small random velocity. The plural list and the singular parameter differ by a single letter, yet both appear inside the loop, where temp is placed at astorid.transform.position. A reader can easily mix them up, or mistype one for the other when editing.

I'm renaming the list to newAstorids and updating the foreach to use it. I'm not renaming the parameter, because that name may match how callers and other methods refer to the rock being split. The comment about possibly getting fewer than two rocks when the pool is almost full still holds, because the loop still goes over whatever comes back. This is only a rename, so behaviour is unchanged. Any existing split test should pass as it is, checking that each returned fragment is activated at the parent's position.